In play mode the level-up sound fires over and over during the last seconds of each track instead of once. The switch to the next level's track is also timed from the wrong clip's length, so a track whose length differs from that clip ends too early or too late. Each track should play to its own end, and the level-up sound should play exactly once per track.

Update checks every frame whether engine.audio.time + 2 > engine.audio.clip.length and calls levelUp.PlayOneShot whenever that holds. Nothing records that it has already fired, so another one-shot starts on every frame of that closing window. I'll add a levelUpPlayed flag on the provider. It gates the check and is set when the sound plays. ChangeAudio clears it after it loads and starts the next entry in levelAudios, so each new track gets its own single cue. I'd rather keep this state than compare times across frames, because a time window can be crossed in one frame or sit across several.

The second problem is in the block that schedules ChangeAudio. It uses audio.clip.length, which is probably this component's own AudioSource and not the engine's track. It subtracts engine.audio.time from that length, so the delay only comes out right when the two clips happen to match. Both the Invoke delay and the debug log should use engine.audio.clip.length. A test should pin several things. It should give the second level a clip of a different length and check that the third level starts after exactly that many seconds. It should also check that the level-up one-shot fires before the switch. Then it should check that, once cleared, the one-shot does not fire again before the new track starts.